Components have no notion of being paused. Code can ask whether a component has started or been destroyed, but there is no single check for "is this component actually running right now", and the world has no way to hold a component and later let it continue. Scripts also cannot find out where a component sits in its object's run order. They get no notice when a component is created from a scene's template. Users need all four to coordinate behaviour around level loads and pausing.

Today Component tracks its lifecycle in the status bits, and Started and Destroyed read them. Whether a component should tick is left to each caller, who has to combine Started with Active. Nothing records a pause. I add a plain paused field with Pause and Resume. I keep it out of StatusFlags because those bits describe lifecycle steps that only move forward, while a pause is reversible and set by the world. I would rather not check how every reader of status treats an extra bit. IsRunning then combines Started, Active and not paused. Resume only clears the pause; it does not restart anything. IsRunning and ExecutionOrder are marked TemplateIgnore so they stay out of templates. ExecutionOrder is the component's index in GameObject.Components, and it is -1 when there is no object. IndexOf probably also yields -1 if the list somehow doesn't hold the component.

For scene loading I add a static LoadedScene event with an internal raiser. GameObject's own scene-loaded hook calls it for each of the object's components with that component's Template, and the world raises that hook right after the level object is attached to the root. Because the event is static, subscribers stay alive until they unsubscribe. Tests should cover these cases:
- IsRunning is false before start, when inactive, and when paused, and Resume restores it.
- ExecutionOrder matches the list position, and is -1 when the component is detached.
- A level load delivers each component of the level object together with its template.